The lightning spell's visual effect hard-codes its own timing and size. It assumes a 1.15 s strike moment, a 2.05 s total lifetime, a 0.5 s charge-up for the circle, and a 6-unit final ring radius. These are duplicates of values that the spell's gameplay side also depends on. If anyone tunes the spell's impact time, lifetime or area radius, the visuals silently drift: the flash lands early or late, and the shockwave ring no longer matches the damage area. The effect should follow the spell's real timing and radius automatically, so gameplay and visuals stay in sync.

The effect currently measures everything against literal numbers. The cleanup age falls back to 2.05 and keeps the effect alive until 1.15 plus the thunder clip length (capped at 12) plus 0.1. The visual-end check fires at age 2.05. UpdateVisuals derives ageSinceStrike from 1.15. Before the strike, the light intensity and the ring's shrink from 1.9 to 0.9 both ramp over 0.5. After the strike, the ring grows from 0.9 to 6 over 0.65. The strike time, lifetime and radius must agree with when the spell applies its effect and how far it reaches. Keeping copies here invites mismatches.

I want one source of truth. Lifetime, impact time and the circle duration go into a LightningSpellTiming holder, and the ring's final size reads LightningSpell.Radius. The other approach the code suggests is serialized fields on this component. That would still leave two places to keep aligned, so I prefer shared constants that the spell logic also uses. The rest of those call sites probably need updating to the same constants, and I still need to check where they live. I am deliberately leaving purely cosmetic numbers literal: the 0.22 colour switch, the 0.65 ring growth, the 0.9 and 1.9 ring sizes, and the 8 intensity factor. They don't correspond to gameplay.

Edge cases: if the thunder clip is missing, cleanup must still fall back to Lifetime. The Mathf.Max has to keep cleanup at no less than Lifetime even when the clip is short. If CircleDuration were ever zero, the age divisions would produce infinities, so the constant must stay positive. A test should assert that the strike visuals trigger exactly at ImpactTime, that the ring's final radius equals LightningSpell.Radius, and that visuals end at Lifetime.